Appending one table document to another goes wrong in two ways. Cells land in the output column with the same index, so if the output's columns are in a different order, values end up under the wrong columns. And if the copy throws, the output document is left with its events switched off. Cells should go to the output column of the same name, and events should always be turned back on.

Today the method turns off events on outTableDoc, records startRow from RowCount, runs the copy, calls ExecuteInvariant(startRow), and only then turns events back on. Anything that throws in between skips the re-enable, so the output document stays silent for the rest of the session. Wrapping everything after the disable in try/finally, with EnableEvents(true, ...) in the finally, fixes that without changing the normal path. The per-cell catch around SetValue already swallows cell errors, so the finally mainly covers failures outside that catch, such as ExecuteInvariant.

The copy loop passes iCol, an input column index, straight to the output SetValue. That only works when both tables have the same column order. I look up the target with outTableDoc.Columns.IndexOf on inputTableDoc.Columns[iCol].ColumnName, and I update the doc comment to say the match is by name. One edge case: if the output has no column of that name, IndexOf probably returns -1 and SetValue probably throws. The existing catch then skips that cell, which is worth checking. A test should append a table whose columns are in a different order and check each value lands under the right name. A second test should force a throw and assert events are enabled afterwards.